The J1939 device editor has three robustness problems. Offline signal min/max limits are parsed with the current thread culture, so on machines with a comma as decimal separator values like "12.5" are misread or fall back to 0. Saving PGs to the config throws a null reference when the connector's host parameter set is not the expected extended interface. Toggling local-device status inverts every stored Tx scaling factor, and a factor of 0 becomes infinity and is written back. Limits should load the same on every locale, saving should not crash, and zero factors should survive the toggle unchanged.

Three separate spots in this editor need tightening. When offline signals are loaded, the SIGNAL_OFFLINE_MIN and SIGNAL_OFFLINE_MAX subelement values go through double.TryParse with no format provider, so the current culture decides the decimal separator. The stored strings are presumably culture-neutral. On a German or French system "12.5" either fails, leaving d at 0 as the comment says, or is read with the dot as a group separator, giving a wrong magnitude. I'm switching both calls to CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default style double.TryParse uses, so leading signs, exponents and group separators keep working and only the culture changes. The unparsable-means-zero behaviour stays as it is.

In SavePGsToConfig, par2 comes from an "as IParameterSet2" cast and its StringTable is read right away, which throws if the cast yields null. I'm guarding that one read so strTab is null in that case. That only moves the problem, though. Later code that dereferences par2 or strTab still needs a look, and it probably needs its own checks or an early return. I'll walk through the rest of the method before calling this done.

In the local-device toggle, the scaling is stored as the raw bits of a double in a ulong string, and each factor is replaced by its reciprocal. A factor of 0 gives 1/0 = +infinity, and that gets persisted. Running the toggle again gives 1/inf = 0, so the round trip technically holds, but while infinity is stored, anything that computes with the factor gets nonsense. Skipping the inversion when dScaling is 0 keeps zero as zero in both directions, so the "run twice restores" property still holds. I'm updating the comment to say only non-zero factors are inverted. A negative zero compares equal to 0, so it is skipped too, which is fine. NaN is not equal to 0 and stays NaN after inversion.

Tests should cover these cases:
- parsing "12.5" and "-3.75e2" under a comma-decimal culture gives the expected doubles;
- an unparsable value still gives 0;
- SavePGsToConfig with a parameter set that is not IParameterSet2 no longer fails at the string table read;
- toggling twice returns 4.0 to 4.0 through 0.25;
- toggling a 0 factor keeps it at 0 bits, not infinity.